Each plug-in page names the same menu actions, bottom-bar actions and command ids in its own way: one says DeviceInformation, another Information; one says CopyData, another CopyConfig or Copy; "no action" is None, NULL or UnknownAction. The Space Comfort Controller page uses its own set too, with SaveClose/Close/Save and cConfiguration/cControlling. This makes the shared menu and bottom bar hard to follow and error-prone to extend. The page should use the single shared vocabulary that the other plug-in pages are moving to. What users see and what each action does should not change.

This page reacts to three kinds of input. SwitchView shows a panel for a MainMenuAction. Get and Save choose the configuration or controlling control from the session's CurrentCommandID. ucBottomActionBar_Action and ucMenu_Action turn bar and menu events into those calls. All of them use names local to this plug-in: ConfigurationMode and ControllingMode, Refresh, English/German/French, SaveClose/Close/Save on the bottom bar, and the command id constants cConfiguration and cControlling. Other plug-in pages use different names for the same ideas, which is why this page has to move too.

The fix is to make the business enums and constants use one name per concept and to update every page to match. For this page that means DeviceInfo, Import, Export, CopyParameters, ReadParameters, LanguageEnglish/German/French, Configuration and Controlling. None and About are already right. On the bottom bar, SaveClose, Close and Save become OK, Cancel and Apply. For command ids, cConfiguration and cControlling become lcaCommandIdConfigure and lcaCommandIdControl. I could add obsolete aliases in the enums so the old names still compile, but that keeps every page's private vocabulary alive, and the point is to remove it. I will not switch on raw integers either, because that hides what each branch means.

This is a rename only. The control flow does not change. Copy still takes its groups from the configuration control. The access check still tries configuration first, then controlling, then shows NotSupportedCommandId. The controlling bind after that check still depends only on CurrentCommandID. Get and Save still send any id that is not controlling to the configuration control. I keep those branches as they are, and any change to them belongs in a separate task. The mapping has to be exact: OK saves then closes, Cancel only closes, Apply only saves. Swapping Cancel and Apply would be easy to miss and would lose data without warning.

Some edge cases follow from how the names are used. The command id constants appear as case labels, so lcaCommandIdConfigure and lcaCommandIdControl must be compile-time constants with different values. I also need to check that their values are the same as cConfiguration and cControlling had. If they are not, a command id already stored in a session, or passed in by the host, would silently fall into the default branch and refresh or save the configuration view. I should also check how MainMenuAction and BottomBarAction values reach the server from the client. Renaming is harmless if they travel as numbers. If anything sends or stores them as names, that also has to move.

Other code needs work too. The business enum and constant definitions change. The menu control and the bottom bar that raise these events probably build their entries from the same enum members and need the new names. Every other plug-in page must be updated the same way, including those that pass PlugInType to ucMenu.BindData, where the plug-in type names are being aligned as well. Resource keys or label lookups based on enum names probably need a look, so menu text does not go blank.

A test should pin down the behavior, not the names. Each menu action should still make the same control visible, or trigger the export or language switch. The three bottom-bar actions should save and close, close without saving, or save only. Get and Save should pick the controlling control for the control id and the configuration control for the configure id or any other value. Finally, the new command id constants should equal the values the host sends, so existing sessions still reach the view they reached before.